EMSGlobal, CompanynameAdapter and ReportEngine now live in the Lorrerex.eSolution.ePayroll.Adapters namespace. The e-document pages still reach EMSGlobal.UserQuery() through the old Adapter namespace, so they no longer build against the moved classes.

Those pages need to call the classes where they now live. The employee paging search, the employee code/name lookup and both autocomplete loaders must keep passing the same user-query restriction to the employee service as before. Nothing about which employees a user can see should change. The same fix is needed across the other payroll, report and export pages that reference these classes.

This EDocument code builds an EmployeeSearchParam or a Query in four places: the paging command handler, the code/name lookup that calls LoadEmployeeCodeAndNameSNRObyQueryandYear, and two autocomplete loaders that call LoadEmployeeForAutoComplete. In each one, UQuery comes from EMSGlobal.UserQuery(). Three of these reach it through the partly qualified Adapter.EMSGlobal. That name resolves relative to the enclosing Lorrerex.eSolution.ePayroll namespace, because EDocument sits under it. The fourth spells out Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal in full. Every one of these paths relies on the Adapter segment.

EMSGlobal, together with CompanynameAdapter and ReportEngine, now belongs to Lorrerex.eSolution.ePayroll.Adapters. The old Adapter namespace still exists, since a report page keeps PayrollRunAdapter under it, but these three types are no longer there. So every Adapter.EMSGlobal reference fails to resolve. Nothing in the behaviour needs to change. The references just have to follow the types to their new namespace.

I could add a using directive for the new namespace at the top of the file and drop the qualifier. One report file adds such a directive, yet still writes EMSGlobal fully qualified, and it imports Adapter and Adapters side by side. Here, though, the file already uses qualified names, and two namespaces that differ by one letter invite ambiguity if same-named types ever sit in both. So I'll keep each reference's current form. Adapter.EMSGlobal becomes Adapters.EMSGlobal, and the fully qualified one becomes Lorrerex.eSolution.ePayroll.Adapters.EMSGlobal. That changes the fewest tokens, keeps the lines readable next to the other files doing the same rename, and does not depend on how the two imported namespaces interact.

Everything else on these lines should stay exactly as it is. The Year, XQuery, EmpNo and StartDate/EndDate values stay the same: January 1 of the login year, and the last day of December computed by adding one month and subtracting one day. The paging switch on CommandArgument stays, and so do IsLargeEmpCount and the early return when the employee list is empty. I need to be careful not to retype any of these fields while editing such long lines. One unqualified "Adapter." may sit inside a longer string, and a search-and-replace must not touch that.

The same rename has to go through other files. There are Payroll pages that call UserQuery and construct CompanynameAdapter, and report pages that append ReportEngine.HideWage() to XQuery or replace UQuery with ReportEngine.UQuery mapped by company. There is also an export page that feeds UserQuery into GetAllQueryToLastPaymentDate. A short form like new Adapter.CompanynameAdapter() needs the same treatment as the long forms. I also still need to search the whole solution for any remaining Adapter.EMSGlobal, Adapter.ReportEngine or Adapter.CompanynameAdapter, including markup or code-behind outside these pages. A single leftover breaks the build.

Verification is mostly about compiling: the solution should build with no unresolved references to the three moved types. Beyond that, a check should confirm that the paging search, the code/name lookup and both autocomplete loaders on this page still send the employee service the same UQuery string they sent before the move. The visible employee set for a restricted user should stay unchanged, with the same date range and year.